In the overkill special action, a comment in AttackAnim points to "line 135" to explain what relies on CurrentNode staying unchanged, and that line reference is fragile and misleading. The local `d` in the start coroutine is also cryptic. Comments and names should say what they mean.

The start coroutine takes the direction from GetOverkillDirection, stores it in a one-letter local `d`, and passes it to PlayAnim for the start animation. Nothing in that coroutine says what `d` means. In AttackAnim, the user is moved visually onto context.targetNode.ElevatedPosition while CurrentNode stays the same. The comment justifying this says "line 135" relies on it. A line number breaks as soon as anything above it moves, and it already points into the start coroutine, not at the snap back it means. So I reword the comment to refer to the snap back below, which describes the dependency itself and not a location.

I rename `d` to `startDirection` so the name says it is the facing used for the start animation. Both edits change no behavior. The sibling file's comment about the movement action point result is cleaned up in the same spirit. No test is needed beyond confirming the action still plays and returns the user as before.